The per-region course summary has no entry for Banská Bystrica. Schools in kraj 6 come out labelled "Prešov", every later region is shifted by one, and schools abroad can crash the report. Each region should print under its real name, including Banská Bystrica. This should match the region numbering that the register's okres codes and the selection criteria already use.

The pos_kur form builds its summary rows by indexing the kraje array with each row's kraj field. The array is sized 0 to 8, and entries 6, 7 and 8 hold Prešov, Košice and Zahraničie. The okres codes and the kriteria list put Banská Bystrica at 6, so the table has skipped one region. As a result, kraj 6 is printed as Prešov, 7 as Košice and 8 as Zahraničie. A row with kraj 9 (abroad) would probably index past the end and throw IndexOutOfRangeException. The fix is to widen the array to 9, put Banská Bystrica at 6 and move the other three up one. The order then follows the codes already in the data. I considered remapping the codes at lookup time instead, but that would keep two numbering schemes and hide the mismatch. I'll add a short comment on why 6 is Banská Bystrica and update the existing note to say the valid range is 0 to 9.

The test for the per-region output should add a school with a kraj-6 okres and check that it prints "Kraj Banská Bystrica" with its own course and student counts. It should also check that the Slovensko total includes it next to Bratislava. Other places that hard-code kraj names probably need a look for the same off-by-one.